A test checks the counters one by one after a right answer and again after a wrong one: correct and wrong question counts, then the IQ score. That repetition is noisy and drifts from the other game tests. Those express the same check as a single assertion of the three values. The test should read the same way.

Right now the test takes the question point from the score data. After right() it asserts Data.correctQuestions, Data.wrongQuestions and Data.myIQ one at a time. After wrong() it does the same again, with the expected IQ clamped by Math.Max(0, point + Define.GameData.wrongPoint). The base test class already has an AssertCounts helper that the other game tests use for this exact triple. Its IQ comparison runs at a precision of 3, which suits a float score better than the exact Assert.Equal used here. So I'll switch both checks to AssertCounts(1, 0, point) and AssertCounts(1, 1, clamped value).

The expected values don't change, including the zero clamp. So the test still pins down that a right answer adds one correct and the question point, and that a wrong answer adds one wrong and applies wrongPoint without dropping below zero. Nothing outside this test needs to change for it.